Archive subjects containing apostrophes or quotation marks break the scrolling image list: the link's title gets cut short and the rest of the markup can be mangled. Subjects should show their full text as the hover title, whatever characters they contain.

The handler builds `strEcho` as HTML and sends it inside a `document.write('...')` call. For each row, `href` and `target` already pass through `ToScriptHtml`. The `title` value, however, only has single quotes in `sqlDr["Subject"]` swapped for double quotes. That keeps the single-quoted script string intact, but it puts raw double quotes inside the double-quoted `title` attribute. So any apostrophe in a subject ends the attribute early, and the leftover text spills into the tag. Literal double quotes or other special characters in a subject are not handled at all.

Adding more `Replace` calls would just repeat what the existing helper is meant to do. I'll run the subject through `ToScriptHtml`, the same as its neighbours. How that helper treats quotes, angle brackets and backslashes probably deserves a quick look to confirm it covers both the attribute and the script-string context. A test should feed subjects containing `'`, `"` and `<` and check that the emitted script parses and the title shows the original text.